The poison blade's melee swing misbehaves in three ways. When the player aims roughly left, where the angle wraps around, enemies squarely in front of the blade can be missed. The camera kick on each swing grows with the number of actors in the level, so crowded levels jolt hard. The resting blade barely bobs, only occasionally snapping a whole pixel. The swing should hit consistently in every direction, kick the camera once per swing, and bob smoothly at rest, matching the knife, sword and katana.

Right now the hit check passes the raw result of Info.angleBetween(owner.ActorCenter, en.ActorCenter) to Info.between against angle2 and angle1. Those bounds are probably built around owner.aimAngle, so they can run past the wrap point while the raw angle jumps to the other side. An enemy just across the seam fails the test even though it is in the arc. The fix is to express the enemy's angle relative to the aim: aimAngle plus MathHelper.WrapAngle of the difference. That keeps the value next to the bounds however they straddle the seam. I prefer this to normalising the bounds, because the bounds stay as they are and the same expression can go into the knife, sword and katana checks. The closer-than-15 bypass stays unchanged.

The camera push, along aimAngle scaled by impactPower, currently sits inside the per-actor loop. So it applies once per actor and, after a hit, 5 per actor. Moving it just after the loop makes it fire once per swing. I need to confirm impactPower is still in scope at that point and still reflects whether anything was hit.

The rest bob casts Math.Sin(Main.timer / 5) to int, which only ever yields -1, 0 or 1 and is usually 0. Casting to float gives a continuous bob of up to one pixel. Tests should check that an enemy just across the ±π seam from a leftward aim is hit, and that the camera offset from one swing does not depend on how many actors exist.